The game-over tests reach the Infinity/Panic results' name field by moving its collider under the pointer before clicking. The tests therefore never check where the field really sits. A player clicking the field on the real results screen must focus it, and the tests should catch any layout that breaks that.

Right now ClickTheNameField takes the Camera-UI-Top camera from Start.Loop(). It casts a ray through screen point (20, 20) and intersects it with LoopHandler.plane. It then teleports textFieldInfinityCollider to the hit point and presses and releases the mouse there, with a frame after each. The click always lands because the test puts the target under the cursor itself. So the tests prove nothing about where the scene actually draws the name field. A broken position in the real layout would still pass.

I want the helper to act like a user. It should press and release at the screen spot where the scene places the Infinity/Panic name field, (827, 391), and leave the collider where the scene put it. That spot needs to be written down in the README, and the scene's own placement must match it. That probably means checking the results layout and adjusting it if needed. Clicking at fixed coordinates ties the test to a screen size. I should check that the test player's resolution matches the one those coordinates assume. The tests should pin down that a plain click at that point focuses the field without any help from the test.